The scene-building code for the activity HUD collects the prefabs that modules place into screen slots by hand, reading each module's `_slotsItems` list through reflection, and then searches those prefabs for subviews. The same walk already exists elsewhere in the builder code, so the two copies can drift apart. This file should find the sanctions HUD and user-sanctions subviews the same way the rest of the scene builders do, with no separate copy of that lookup.

Right now this method builds `slotPrefabs` itself. It takes every component in the placing whose serialized fields include `_slotsItems`, reads that field as a `List<SlotsData>`, flattens each entry's `_prefabs`, and then calls `GetComponentsInChildren<...>(true)` twice to find the `SanctionsHudSubview` and `UserSanctionsSubview` instances. `ActivityParts` already has a `Prefabbed<T>(Placing)` helper that does the same slot walk and is commented as "the parts of the prefabs that the modules put into the screens' slots". It is private today, so I am making it internal and calling `ActivityParts.Prefabbed<SanctionsHudSubview>` and `ActivityParts.Prefabbed<UserSanctionsSubview>` here. That lets me drop the `SlotsData` using. It also means the slot list is walked once per type rather than once in total. That costs little and keeps each loop independent.

I need to check that the helper still gets the serialized field with `FirstOrDefault` and returns null when a component lacks `_slotsItems`, and that it still includes inactive children. Otherwise components that are hidden in the prefabs would stop being found. The things that must not change are the `InBadge` wiring on `_textNumComplaints`/`_buttonComplaints` and the `Scrollbar` added to the `_reasonPrefab` toggle's object. A scene-build check should confirm that both subviews are still reached for every slotted prefab. In the same pass, other builders move onto the shared `Activates` and `WhileRunning` helpers.